When a level is restarted or quit from the pause menu, customers from the run can survive. This is especially true of customers still walking in from the creation areas, or walking out. After a restart, a seat can end up with more than one customer. After a quit, customers stay in the level. Also, pressing the back key on the level menu after quitting does not return to the maps menu. Restart and quit should clear every customer of the run, and back should lead to the maps menu.

A customer that is walking in or out belongs to no cell, so anything that clears customers through the cells misses it. After a restart, the new run's customers arrive alongside the stragglers, and a seat can hold two. I plan to have each `Customer` subscribe to `GamePlayController.OnResetGameMechanics` when it comes back from the pool and unsubscribe in `OnDisable`. Its handler despawns it through `MF_AutoPool`, or destroys it if it did not come from the pool. This lets every live customer remove itself no matter where it is, which beats searching for stragglers from the controller.

The back-key problem is in the menu history. The first entry into the level menu leaves the level's screens out of the history. The Levels buttons on the pause window, the restart window and the upgrade screen do not, so back returns into the level. Each of those buttons should call `ExitAll` before `ShowScreen`.

The test should pin down several things. It starts level 3 and waits until customers are seated. It restarts and checks that Customer1–3 hold no customers right away. It then waits and asserts that no seat holds more than one `Customer`. After quit it asserts that no `Customer` remains under `Level/GamePlay/Customers`. It presses Escape and expects the current screen to be `MapsMenu`, with no player-loop errors.